The x2EncoderHomingBackup view does not compile. Two of its using directives point at a namespace and a type that the project does not define. The view has to build, and its interface names have to resolve correctly, so that it can be opened and tested along with the other SOC views.

The file imports Vendor.DriveServiceTool.SOC.Interfaces, and no such namespace exists, so the compiler rejects it. Declaring an empty namespace by that name would let the directive compile, but it would also cause a problem. Code in the SOC namespaces probably resolves short names like Interfaces through the enclosing namespace first, so a SOC.Interfaces namespace could hide Vendor.DriveServiceTool.Interfaces, where the interface types really live. The alias Enum = Vendor.DriveServiceTool.ParaApplications.Enums.Enum names a type that doesn't exist either, and nothing in the class uses the alias.

Given that, I comment out both directives rather than adding stub declarations, and I leave a short note on each saying why. With the alias gone, any bare Enum in this file resolves to System.Enum. That still needs a check across the whole class to make sure nothing depended on the alias. Other views in the same folder probably carry the same two directives and need the same treatment. The main test is that the file compiles and that the SOC views build and open.